The PowerShell command wrappers in the integration broker create a PowerShell object for each call against the shared runspace pool and never dispose it. Every `Execute` call leaves that object behind until the garbage collector gets to it, including when command loading or execution throws. On a long-running broker that polls XenApp/XenDesktop often, this builds up resource use. Each call should release its PowerShell instance when it finishes, on success and on failure, and return exactly what it returns today.

In this command class, both `Execute` overloads (the one taking a string-valued parameter dictionary and the one taking an object-valued one) call `createPowerShellObject(runspacePool)`, run `LoadCommand`, and return `executeCommand(...)`. Nothing ever disposes the PowerShell object. `PowerShell` is `IDisposable`, so each call leaves a live instance bound to the pool until finalization. If `LoadCommand` or `executeCommand` throws, that instance is orphaned too.

The smallest fix is to wrap the body of each overload in a `using` block, with the `return` inside it. The result list is built before the method returns, so disposal happens after `executeCommand` is done with the object, and the callers get the same data. A try/finally with an explicit `Dispose` would work the same way, but `using` is clearer and also covers the exception path. I'm not disposing inside `createPowerShellObject` or `executeCommand`, because those don't own the object's whole lifetime. One thing to check: `executeCommand` must not hand back anything that stays lazily tied to the PowerShell instance. It builds `List<Dictionary<string,string>>`, so that should be fine. The runspace pool is shared, so it must not be disposed here.

The first overload is `virtual`, and subclasses override it with their own PowerShell creation. Those overrides (the delivery-group, desktop and application icon commands) and the sibling command class that uses `getPowerShell` need the same `using` treatment. A test should check that the results come back unchanged, and that the instance is disposed after `Execute` completes, including when `LoadCommand` throws.